The page fills its data list by passing a bare 12 as the nomenclature group ID. The value isn't self-explanatory and can drift from the group it means ("offered by"). The call should name that group explicitly, and the item-command handler should read cleanly. Behaviour must stay exactly the same.

On first load, the page binds dlData to Nomenklatura.NomenklaturiList(12, string.Empty). The 12 is a raw group id. Nomenklatura probably already defines a Group enum with a PredlojenaOt member for that group. That needs a check, along with confirming it really equals 12, because if it doesn't, this silently changes which list is shown. Casting the enum member to int keeps the existing int-parameter overload. I prefer that to changing the NomenklaturiList signature, since other callers probably pass ints and I don't want to touch them.

In dlData_ItemCommand, the local index is used only once to index DataKeys. I'll inline e.Item.ItemIndex. The cast to Int32 and the type-distinguishing logic after it stay as they are. The check to make, by test or by hand, is that the bound list contains the same items as before and that clicking an item still resolves the same id.